The speech controller's recognition and upload endpoints take the file path from the request and use it as is. The "di" recognition and the concurrent test read any path on the machine, and the upload's save step writes wherever the given path points, including absolute paths outside the exam workspace. These endpoints should only read and write inside the workspace, and should accept paths relative to it. Paths outside it should get a bad request, or for the upload simply not be saved, while the recognized text still comes back. Zero-length audio should not produce a meaningless real-time factor.

Today `wavFilePath` goes straight from the request into `File.Exists` and the audio reader, both in the recognize-di handler and the concurrent test handler. A relative path is therefore resolved against the process's working directory, not the workspace, and an absolute path is used wherever it points. The upload handler builds its save target with `Path.Combine(_connectionService.workspacePath, path)`. That looks like it anchors the path, but `Path.Combine` discards the base when the second argument is rooted, and nothing stops `..` segments from climbing out. So all three paths reach the file system unchecked.

I want one private helper in this controller that turns a request path into a full path under `_connectionService.workspacePath`, or returns null when it can't. I combine with the workspace and then call `Path.GetFullPath`, so relative paths like "upload/di/one.wav" resolve into the workspace and `..` is normalised before the check. An absolute path that already lies inside the workspace still works, because `Combine` keeps it and the containment check accepts it. For the containment test I reuse `FrameworkController.IsInsideFolder` rather than writing a second prefix comparison. It already normalises the root and appends a directory separator, so a sibling folder whose name merely starts with the workspace name is not treated as inside. It is private now, so I make it internal and add the `IXRARIX.ExamServer.Controllers` using. Blank input returns null up front.

For the two read endpoints, a null from the helper falls through to the existing checks. `File.Exists(null)` is false, and recognize-di's directory branch presumably does the same, so both end in BadRequest. The error messages currently echo `wavFilePath`. Since that would now be null or a resolved full path, I change them to echo `request?.WavFilePath`, which is what the caller actually sent.

The upload is different, because recognition should still succeed when only the save target is bad. There I throw `UnauthorizedAccessException` when the helper returns null. The save block's own error handling should then report `fileSaved` as false without failing the request. I still need to confirm that the surrounding try catches that exception rather than letting it reach the outer 500 handler. The directory creation that follows must also never run for a rejected path.

Two smaller things in the same handlers. `rtf` divides elapsed time by the audio duration, so a zero-length file gives infinity or NaN in the log and response. I guard both divisions and report 0 in that case. The upload also copies the stream with `ReadAsync` and ignores how many bytes came back, which can leave the buffer partly filled. `ReadExactlyAsync` fills it or throws.

Tests need to move their fixtures under the workspace's upload folder so the existing cases keep passing. Then they should pin the new boundaries. For recognize-di, a workspace-relative path returns OK and an absolute file outside the workspace returns BadRequest. For the concurrent test, an outside file returns BadRequest. For the upload, an outside save path still returns OK with the text, `fileSaved` is false, and no file appears at that location. A missing path inside the workspace should still give BadRequest as before.